When the date display setting is "current culture" (Current_Culture), dates are not formatted with the device's culture. That option names no fixed culture, so its enum description is probably not a valid culture name, and the date helper never picks up the phone's own locale. Users who choose this option should see dates in their device's regional format. Separately, the shared utility helpers for enum descriptions, whitespace stripping, email checks and Java/.NET date conversion should be callable directly on the value, such as someEmail.IsValidEmail(). The file also carries many unused namespace imports that should go.

The date formatting helper resolves a culture by calling GetDescriptionFromEnum(dateCultureFormat). It then passes that string on only when it is not empty. The comment there already warns that GetCultureInfo throws for an unknown name. Every DateTimeCultureFormat value is expected to carry a real culture name as its description. Current_Culture is the exception: it stands for "whatever the device uses," not a fixed locale. Its description is probably a label rather than a culture name. So selecting it most likely ends up in the unknown-name path and falls back, and never reflects the device setting.

The smallest fix is to keep the existing lookup for every other value and special-case Current_Culture. In that case the culture string becomes CultureInfo.CurrentCulture.Name, and it then flows through the same not-empty check and GetCultureInfo call as before. I could instead change the enum's description attribute, but the current culture can't be written into an attribute at compile time. I could also add a separate branch that skips GetCultureInfo, but that duplicates the formatting path. Reassigning the string keeps one path. There is one edge: if CurrentCulture is the invariant culture, its Name is empty. The existing string.IsNullOrEmpty guard then skips the lookup and keeps whatever default behaviour follows, which seems right.

I also want to turn GetDescriptionFromEnum, RemoveWhiteSpaceFromString, IsValidEmail, ConvertJavaDateToSystemDateTime and ConvertSystemDateTimeToJavaDate into extension methods by marking their first parameter with this. Existing static calls, including the one inside the date helper, still compile unchanged. That makes this purely additive for callers. It only works if the containing class is a static, non-nested, non-generic class, which I need to confirm before building. Extension calls can now happen on a null receiver, for example a null string calling IsValidEmail. I should check that these methods tolerate null input rather than assume it. The Enum extension shows up on every enum type, which is acceptable for a description lookup.

The import cleanup drops namespaces such as the Dynamic, FolderController and Ordering view models, Chat, FileManager, Ordering and Reporting data objects, and the Models.Config namespace. I have to build to make sure nothing left in the file still resolves a type through them. Other files are being trimmed the same way. Some now need explicit aliases such as Environment = System.Environment and Action = System.Action, where removing or adding namespaces makes names ambiguous. I'll watch for similar ambiguity here, since the file also imports Java.Util and Android namespaces.

Tests should pin down a few things. First, with CurrentCulture set to a known locale, formatting with Current_Culture matches that locale's pattern. Second, a fixed format such as a specific culture value still gives the same output as before. Third, an invariant current culture does not throw. Finally, I'd add a quick check that both the static and extension call forms of IsValidEmail and the date conversions return identical results.